The test helpers give no way to check which forms are open from other test classes, and no way to stand up a host on this machine that answers with a chosen cirrus.info. Tests for domain resolution and for the registration dialog not opening twice need both. The helpers should support these checks.

Forms() already reads Application.OpenForms under the lock that Mono takes when a thread opens or closes a form, so I only need to make it public. Copying that locking into each test class would be worse. The discovery tests then need to assert that a second OpenRegistrationDialog call on another thread leaves exactly one "Device registration" form. For ResolveUrls, which requests host + "/cirrus.info", I want a helper that takes the file's text and returns a base URL. A real HttpListener on an address from UnusedUrl() is simpler than mocking the HttpClient from ConnectionUtils, since it exercises the real request path.

The listener answers every path with the same UTF-8 body, so the exact file name doesn't matter. It runs on a background thread so it never holds up process exit. It is never stopped, which is acceptable for short test runs. It always returns 200, so a non-2xx case needs another route. Tests should probably pin that the domains are read from the served text, and that a missing key clears a domain rather than keeping the old one.